Two problems in the house location. First, clicking the up button while the start button is already leaving the scene frees the start's lock. A second click on start then acts again during the exit and writes the save file a second time. The up button should only undo the lock that the down button took, so an exit in progress cannot be disturbed. Second, the round's music (music2 on Maudio2) plays at the sound-effects volume instead of the music volume. It should follow the music option.

Right now h_button_up sets h_menu_shop.menuMoveUp, waits 0.1 seconds, and then sets h_menu_shop.menuShopLock to false unconditionally. That single flag is shared. The start button probably holds it too while the scene exit runs, so pressing up in that window unlocks start, and a repeat click starts a second exit and a second save write. My fix is to clear menuShopLock only when h_button_down.menuDown is set, and to reset menuDown at the same time. The up button then releases only the down button's lock, and the start's lock stays in place. Splitting the shop lock into separate per-button flags would also work, but it would touch every reader of menuShopLock. The down button already marks its own lock, so I can use that.

The music bug sits in music_sounds. When numSound2 reaches 200 it calls SoundPlay(music2, Maudio2, 1, 1). The last argument probably picks which option supplies the volume, so I change it to 2 to use the music option. Other SoundPlay call sites are worth a look for the same mistake.

For tests in HouseTests: run click start, wait 0.5, click up, wait 0.5, click start, wait 3. Assert that nextLevel_scene is followed by match3_scene. Also assert that "file written" does not appear between the second start click and nextLevel_scene. In the crystals round, show music_sounds/music2 and expect "playing Maudio2 volume 0.50". The saves there set music to 50 and sound to 70, so that value tells the two options apart.